The clinic tests only exercise the clip and the spray. The thermometer, heart-rate, injection and pill tools are built in the test scene as bare drag buttons, and the pet has nothing for them to be dropped on. As a result, nothing checks that these four tools actually work. I want the test scene to build these tools with the parts they really use and give the pet places to receive them. A test should then drag each one onto the pet and confirm that it finishes cleanly, with no exceptions, and that the progress bar reads 32% afterwards.

Right now the scene setup in `StartClinic` walks the grid of tool ids. It gives the clip a `ClinicItemClip` and routes the spray through a `Spray` helper, which adds `ClinicItemScary`, a "Mist" child and a `ParticleSystem` stored in `m_ParticleSystem`. Every other id falls through to a plain `GameItemBaseDragButton`. So the thermometer, heart-rate, inject and pill slots carry no behaviour at all. A test that drags them would prove nothing, and it probably couldn't even find them by their concrete type.

The real components need the objects they drive while they run. `ClinicItemThermometer` wants an `icon`, a `thermometerBar` image, a `thermometer` transform and a `thermometerHead`. `ClinicItemHeartRate` wants a `tool` object and a `rateMgr`, and the `ClinicHeartRateTestingManager` needs `fg`, a `heartList` and `trans`. `ClinicItemInject` wants `tool`, `xian`, and private `piston`, `pushLid` and `potion` images. `ClinicItemPill` wants a private `m_Pill`. I set the private ones through `GameWorld.Set`, the same way the spray's particle system is set. I'm inferring the exact set of fields each tool touches from what it exposes. If one reaches for something else at runtime, the no-exceptions check should surface it. The `xian` and `inject` names are unclear, but I keep them as the code expects.

The ternary chain was already awkward with two branches, and it can't grow to six. I'm replacing the `Spray` helper with a single `MakeTool(go, id)` that switches on the id and falls back to the plain drag button. The clip stays in the ternary because the test keeps a handle on it through `clip`. A small `Img(parent, name)` helper cuts the repetition of making a child with an `Image`. I'm choosing one factory over a helper per tool so that each tool's wiring sits next to the others and is easy to compare.

The tools also need a target. The spray and clip tests use targets tied to bones and the plate. These four are measured and dosed on the pet itself, so I'm adding a "PetBody" under the manager at (0, 1, 0). It gets one child per tool id, each with a `BoxCollider` and a `GameItemIDColliderObject` whose `m_GameItemID` matches. That way a drop at the pet's screen point can match each tool to its own collider. The colliders overlap at the same spot, so matching by id, not by position, is what keeps the tools from hitting each other's parts. I'm also adding an "inject" child under the manager. The injection probably looks it up by that name, and that still needs confirming against `ClinicItemInject`.

The new test starts the clinic and projects (0, 1, 0) through `Camera.main`. It then drags each of the four tools there in turn, running the host for five seconds after each drag so any animation or timed step can complete. Running them one after another, not all at once, matches how a player would use them. It also keeps the tools from fighting over shared state such as the pet's colliders.

The test should pin down three things. `FeedTests.NoExceptions()` must pass, so no missing reference is hiding behind the setup. Every tool must report `hasFinished`. The bar must read "32%", which shows that finishing these tools feeds the clinic's overall progress and not just their own flags. The existing clip and spray tests should keep passing unchanged, since the spray's wiring stays the same and only moves into the switch.